Copying an operating site (and likewise a whole company with its sites) mishandles apostrophes: text such as a town, hamlet, province or address containing an apostrophe is not reproduced exactly in the copy. The copy should keep every field identical to the original, apart from the "Copia di " prefix on the address.

Right now the copy handler loads the site with Sede.DettaglioSede. It then doubles every apostrophe in Indirizzo, Frazione, Città and Provincia before calling Sede.InserisciSede. That pre-escaping only makes sense if the insert builds its SQL by string concatenation. The insert path is probably moving to parameters, and in that case the doubled apostrophes would be stored literally, so "Sant'Angelo" would come back as "Sant''Angelo". I still need to confirm that InserisciSede, and the company, legal-representative and doctor inserts used by CopiaAziendaForm, no longer escape on their own. The fix is to hand over the values exactly as they were read and keep only the "Copia di " prefix on Indirizzo. I drop the escaping at every call site rather than undoing it inside the insert.

The quoting does not disappear entirely. The search forms feed txtValore.Text into DataView filter strings, and there the apostrophe really does have to be doubled, so those forms need the Replace added. A test should copy a site whose Città contains an apostrophe and check that the stored copy matches the original character for character. It should also check that the address starts with "Copia di ". Separately, a search for a term containing an apostrophe should run without error.